The processor manager tool in the connector settings is out of step with the current status and job model. It filters documents by a status that no longer matches event processing, resolves each job's connector instance through a link that no longer holds, and defers the wrong set of processes. Reprocess and defer actions should target the right processes and reach the right connector instance again.

Today the reprocess handler builds a ProcessManagerFilterVO with Status set to LogDocumentStatusEnum.PendingApproval. For each job it then finds the connector instance by looking up _outInstanceIdsByExecutor with job.EventsExecutor.id. The defer routine builds an excludeDeferred list of AtSending and InProcessing before calling ChangeProcessStatusByProcessorType. The status and job model has since moved on. Event reprocessing should pick documents in EventInProcess. The job's executor thread is reached through ThreadTORRELIOJob, and that id is probably the key _outInstanceIdsByExecutor is built on now. The exclusion set for deferral should be NotProcessed plus InProcessing. The new cancellation reprocess handler, the other defer screen and the B2B resend code already use these names, so this file should match them and not keep its own variants.

I keep the flow as it is: the filter, the per-job remoting call to EnqueueProcess, and the confirmation prompts. Only the status values and the executor link change. One edge case is a job whose ThreadTORRELIOJob id has no entry in _outInstanceIdsByExecutor. The lookup throws, and that should fall into the existing catch that shows the remoting error message. I still need to check how _outInstanceIdsByExecutor is populated. A test should check three things: the filter passes EventInProcess, deferral leaves NotProcessed and InProcessing processes untouched, and each job routes to the instance mapped from its thread id.